The helper that merges XAML resource dictionaries into the tree-config windows is hard to read. Its locals are called configTemplates2 through configTemplates8, which says nothing about which dictionary each one loads, and one local is misspelled as headerTempaltes. Anyone who needs to add, drop or reorder a dictionary must read each long pack URI to work out what it is. The locals should have names that tell which dictionary they hold. Behaviour must not change: the same dictionaries, merged in the same order into the same windows. This matches the naming cleanup under way in the other form code.

Right now the first helper builds a ResourceDictionary for each XAML file from a pack URI into this assembly, then adds them one by one to window.Resources.MergedDictionaries. The first four locals have fair names: comboTemplates, headerTempaltes, smartTemplates and configTemplates. The next six are just numbered, configTemplates2 to configTemplates7. SetTrussNumberingTemplateDictionaries adds one more, configTemplates8, for the truss member mark tab templates. The numbers carry no meaning, so you can only tell what configTemplates5 is by reading its long URI. headerTempaltes is a plain typo.

The fix is to name each local after the dictionary its URI loads, taken from the folder or file in the path. PartConfiguration\View\TabTemplates.xaml becomes partTabTemplates. CustomJoinVmTabTemplates becomes customJoinTabTemplates, and HipValleyConfigVmTabTemplates becomes hipValleyTabTemplates. The FramingDimensioning tab templates become dimensioningTabTemplates, and CNC\MarkingConfig\Templates.xaml becomes markingTemplates. NumberingSetupTabTemplates becomes numberingSetupTabTemplates, and the truss one becomes trussMemberMarkTabTemplates. headerTempaltes becomes headerTemplates. I'm leaving configTemplates alone because it points at SmartAssemblies\ConfigTemplates.xaml, so its name already matches its file.

I thought about a bigger rework, such as a table of relative paths merged in a loop, or a small helper that builds the pack URI. Either would cut down the repeated "pack://application:,,,/VelreTia.Revit.FramingExtensions4D;component" prefix. But that changes how the code is built, not just what it's called. It also makes the order harder to see when you review it, and the order is the one thing here that affects behaviour. In merged dictionaries, later entries take precedence on key lookup, so if two dictionaries share a key, moving them would change which template wins. A rename-only pass keeps both the URI strings and the sequence of Add calls exactly as they are, so it is a low-risk change.

Every new name has to be unique in its method, and each Add call has to name the same dictionary as before. Because a wrong pairing would still compile, I'll check each Add against its declaration rather than trust the build. The URIs still mix backslashes with UriKind.RelativeOrAbsolute. That format works today, and the comment above the block says a missing or renamed file makes loading fail at that line. I'm not touching the strings, so that failure stays where it is. The locals are method-scoped, so nothing outside the file refers to them, and no callers need to change.

This goes along with the same kind of renaming in the other form code. There, pattern variables like tP, tPp and p become nogging, noggingBlock and doubleTabProvider. Test providers like cdview, drv and dpvvv get descriptive names too. I'll keep the style the same: lower camel case, with names taken from the type or resource they hold.

A test for this should make sure nothing changed in behaviour. After calling the first helper, the window's MergedDictionaries should contain the same ten sources in the same order as before. After SetTrussNumberingTemplateDictionaries, the truss member mark dictionary should be added last. Checking the Source URIs in order covers both that nothing went missing and that nothing was reordered. Opening the affected windows and checking that their tabs still find their templates is a good extra check, since a missing key would show up there as a blank or default template.